Device search and adding devices to a project are tied to helper and view-model code. We want USB, single-IP and IP-range searches, DHCP address assignment and input validation to live behind application services. That lets them be tested and reused without the UI.

This view model file imports ConfigurationEditor.Application.Helpers, ConfigurationEditor.Infrastructure.Interfaces.Adapter.ViewModel and ConfigurationEditor.Infrastructure.ViewModels. As the search moves into the DeviceFinding strategies, the finding and config services, and the validation service, this file probably no longer uses anything from those three namespaces. If the helpers namespace is emptied or deleted, the leftover using would break the build. Keeping an empty namespace just to satisfy stale imports would hide that the dependency is gone, so I drop the imports instead. Another file that imports Application.Helpers needs the same cleanup, and I still need to search for any other references.

The imports this file still relies on stay: Controllers, Services, Services.DeviceFinding, DeviceCommunication, Infrastructure.Details.Helpers, Properties and Infrastructure.Services. Nothing this file does at runtime changes. The check is that the solution compiles with no unresolved types once the old helper code is gone. Behaviour tests belong to the new strategies and services, for example that the range search includes its end address.